The quote validity timer service gets its database accessor from the `PelroRio` entry of the `DBN` enumeration in `PelroRio.SVCLib.Core.DBN`. Its SQL, however, always names the common database's `QuoteValidityTimer` table and procedure. The connection and the tables it queries therefore come from different settings. Sibling services, such as quote cancel, are being moved to the common database connection as well.

The timer service's reads, inserts/updates and deletes should run on the common database connection. Its transactions should roll back rather than throw when the accessor hits an error. This lets the host run the service against one configured common database.

Each method in this class creates `I_dbConn` lazily through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PelroRio)`. Every statement is then built against `PELRORIO_DBN.Instance().CommonDBName + "..[QuoteValidityTimer]"`, or the insert/update procedure. The `..` prefix resolves the table inside whatever database the name gives. The connection, though, is opened by a different key. Unless the `PelroRio` and common entries happen to point at the same server, the accessor and the SQL disagree. That mismatch is the cause I want to remove.

The fix is to request the accessor by `DBN.CommonDBName` in all four places: the list query, the insert/update batch, the delete loop and the per-segment lookup. I am also dropping the `using PelroRio.SVCLib.Core.DBN` directive. The same is happening in the neighbouring services, and quote cancel moves from `DBN.MarketData` to `DBN.CommonDBName`. So `DBN` should now resolve through `PelroRio.SVCLib.Core.DB`, which stays imported. I still need to check that this namespace exposes a `DBN` with a `CommonDBName` member, so the build does not fall back to an ambiguity or a missing type. The alternative is to keep the old key and rewrite the SQL to drop the database prefix. I reject it because it would tie the table lookups to whichever database that key opens, and it would diverge from what the other services are doing.

The transaction calls currently pass `OnErrorAction.Throw` to `BeginTransaction` and to both `CommitTransaction` calls. I am switching them to `OnErrorAction.RollBack`, probably so an accessor failure undoes the open work rather than surfacing as an exception out of the service method. The existing `else` branches already roll back and return false. The comments in the methods describe behaviour that stays as it is. The insert/update loop keeps only the last row's result in `flgEx`. The delete path calls commit and rollback without its own `BeginTransaction`. I am not touching either here. I should keep in mind that the delete path's commit now also carries the RollBack action, so its behaviour on an accessor error may differ. That needs a look at what the accessor does when no transaction is open.

The `PelroRio` key may still be referenced elsewhere in this service. I will search the project for any remaining `DBN.PelroRio` uses that would break once the directive is gone. The host's configuration must define the common database entry the factory uses.

Tests should drive the service through its SOAP operations. `GetQuoteValidityTimer` with entity 8 should return the seeded rows, and the SQL output should show `@Entity_Id=8`. `InsertUpdateQuoteValidityTimer` with two rows should return true. The output should then show one `USP_InsertUpdateQuoteValidityTimer` call per row with its parameters, followed by `COMMIT TRANSACTION`. An empty queue should return false and log `ROLLBACK TRANSACTION`. `DeleteRow` should issue a delete per row keyed by id and entity.